When the download list is loaded from the application configuration, each row gets its update name, display name and exchange flags. It does not get the remote file name (Name) or the local name (LocalName) that the settings entry gives. An update cannot then tell which file a download group should fetch or what to save it as. Both values should come from the settings for each entry.

Today the loop over the download node's children builds a row in gdtDownloadFiles for every entry that carries UpdateName. It copies UpdateName, DisplayName (into TableName, and only when present), then Flag, NSE, NSEDrv and the rest without any null check. The Name and LocalName attributes in the configuration are never read. So anything downstream that needs the file to fetch, or the name to store it under, has nothing in the row. The likely cause is that these attributes were simply never mapped.

I read both with a null guard, the same way DisplayName is read, rather than the unguarded way Flag is read. Only the entries for files to fetch carry them, and an unguarded read would throw a NullReferenceException for every other UpdateName entry. I also update the comment above the loop so it lists these two as optional. I still need to check that the table really defines Name and LocalName columns. A test should load a settings file with a single download entry and assert that the row holds the exact Name and LocalName from the XML. That includes a pipe-separated LocalName such as "CLIENT|BRANCHID", which must be kept as is and not split.